Under Mono, pressing F1 in one of our dialogs does nothing, even when the dialog has a help source URL configured. On Windows the same key opens the help page. Users on Mono should get the dialog's help page when they press F1, just as Windows users do.

The dialog base class keeps a help configuration in m_helpConfig, and it carries HelpSourceUrl. The F1 path probably goes through a HelpProvider with a HelpNamespace. Mono's HelpProvider never opens a HelpNamespace, so F1 has no effect there. Help.ShowHelp does open the URL on Mono, through whatever program MONO_HELP_VIEWER names. So I will override ProcessCmdKey and, when keyData is exactly Keys.F1 and a non-empty HelpSourceUrl is configured, call Help.ShowHelp(this, url) and return true. Handling the key at the form level catches F1 wherever focus is, including inside a child text box. Every other key, and F1 with no configured URL, falls through to base.ProcessCmdKey, so existing behaviour stays the same.

A test should put focus in a text box of a real dialog, ExpressionBuilder with tbExpression, and send it a WM_KEYDOWN for F1 through PreProcessMessage. It should set MONO_HELP_VIEWER to touch and point HelpSourceUrl at a fresh temp file. Then it waits for that file to appear and restores the environment variable afterwards.